On Mono, the group levels dialog lets the user uncheck every level. Unchecking the last checked level should be refused, as it already is on .NET. Otherwise clicking OK leaves the tree with no grouping level at all.

The ItemCheck handler is meant to veto unchecking the last checked item by setting NewValue. UnCheckAll relies on this, and its comment says one item always stays checked afterwards. Mono's ListView ignores the NewValue set in ItemCheck, so the uncheck goes through anyway. listViewEx1_ItemChecked exists but is empty. The simplest backstop is in that handler: once the check state has changed, if CheckedItems.Count is 0, set e.Item.Checked back to true. On .NET the veto already keeps one item checked, so the count never reaches zero there and the extra guard does nothing. Setting Checked fires the check events again, but the item ends up checked, so it should not loop.

I'll update the UnCheckAll comment to say "check handlers" in the plural. A test should open the columns dialog on a tree grouped by Region and then Ville, uncheck every item, and press OK. It should then assert that PropertyNames is just Ville and that the children of the first top-level node are the Ville groups.